When a subject is moved under a parent in a different branch of the chart of accounts, the parent it leaves may no longer have any children. That former parent should then count as a leaf (its DCBZ flag set) so that postings and reports treat it correctly. Nothing currently guards this behaviour against regressions, and it needs to be pinned down.

The reparenting action, ZPAUDVoucherSubject_DKM_ParentSZ, is run from the ZPAUDVoucherSubject_ListView_KMSZ_ZZPP list. It lets a user pick a subject, run the action, select a new parent and accept. The code probably already updates the moved subject's Parent and recomputes DCBZ on the old parent. I am not changing that code, so what I need is a test that checks both effects together. The old-parent side is easy to miss: a move can reassign Parent correctly and still leave the old parent marked as non-leaf.

The scenario needs one book in 2020 with a parent 1001 that has DCBZ explicitly false, its only child 100101, and a separate top-level subject 1002. After committing, I open the list, select the child's row, run the action, select 1002's row and accept. Rows are found by each object's position in the list view's Objects rather than a hardcoded index, so ordering does not make the test brittle. I check in a fresh object space that the change was persisted. The child's Parent should be 1002, and 1001's DCBZ should now be true. The case where the old parent keeps other children, and should stay non-leaf, could be a later test.